Across the driver sources, files declare an IVINET alias that nothing uses and that points to different namespaces in different files. This makes the code confusing and clutters the usings. The unused aliases should go, and the code should keep compiling and behaving exactly as it does now.

In this file, three separate namespace blocks of VelreFen.PelteRen each declare IVINET = Ivi.Driver. Each of those blocks also has a plain using Ivi.Driver, so the alias adds nothing. Elsewhere the same IVINET name is bound to Ivi.Driver, Ivi.Driver.Interop or Ivi.VisaNetDr6, depending on the file. One name that means three different things is misleading to anyone reading a qualified IVINET.X reference. I am removing the alias declarations, not unifying them under one target, because nothing should need them.

The main risk is a leftover IVINET-qualified reference, which would break the build once its alias is gone. Before deleting, I still need to search every affected file for IVINET. and IIVINET. uses. Where a file drops using Ivi.Driver.Interop together with the alias, I have to confirm that no type from that namespace is still referenced without qualification. Nothing here has runtime behaviour to pin down, so a clean build of the solution is the real check.